When a material transfer is only partly delivered and saved, it disappears from the receiving user's pending transfers and shows up for the sender instead. A partly received transfer should stay in the receiver's pending list until the rest arrives, so the keeper can finish taking delivery.

In the save path for a transfer, the command fills @TUserID from Item.GetFUserID and @TUserID2 from Item.GetTUserID, so the two user ids cross over. The pending-transfer lookup selects rows from tblMatTransfer WHERE TUserID = @UID AND IsPending = 1. So once a partial delivery is written, the row carries the sending user in TUserID, and the receiver's list no longer finds it. The fix is to bind @TUserID to GetTUserID as well, so both columns name the receiving user. I'll rewrite the comment too, so it says why both take the receiver. Crossing them the other way, or changing the lookup to match TUserID2, would only move the mismatch around. Other code that reads TUserID expecting the sender probably needs a look before I rely on this.

A test should have the keeper receive a transfer in two goes. In the first, one item is fully delivered and another only partly. The test then checks that the transfer is still pending under the keeper. In the second go the keeper takes the rest. Pending should clear only when the type option bit 28 is set and the delivery is full.